Several gameplay and HUD values in GamePlay depend on sound and share identifier fields rather than on their own numbers. This affects the HUD font size, how long the trash and pot colour flashes last, which levels show the scale, the leading zero on move counts and level numbers, and how far the help box is pushed off screen. If anyone renumbers those identifiers, these behaviours change silently. Each value should stand on its own, matching what the nearby comments describe, so that editing sound or share IDs cannot affect layout or level rules.

In GamePlay, several numbers that have nothing to do with audio or sharing are written as references to GamePlay.mSHARE_TEXT_ID, GamePlay.mSOUND2_DISABLED_ID and GamePlay.mSOUND1_ID. The font size in the setup code is mSHARE_TEXT_ID times Screen.width over 480. The trash and pot flash counters reset once counter2 or counter3 exceeds mSOUND2_DISABLED_ID. The scale is drawn, and collisionPotWithScaler fires, only when GameModel.mLevel is greater than mSOUND1_ID and less than 30. The moves and level labels add a leading zero based on a comparison against mSOUND1_ID. The help box is dismissed by setting mHelpRect.y to Screen.height plus mSOUND1_ID.

The comments next to these lines state the intended numbers. The font scales from 14 on a 480-wide screen, the scale appears on levels 11 to 29, and moves below 10 get a leading zero. The code probably works today only because those identifiers happen to hold 14, 16 and 10. That makes it fragile: renumbering a sound ID would move the scale's level range, change when "07" is shown instead of "7", or resize the HUD text. None of that would be obvious from the sound code. Before editing, I still need to confirm the identifiers' current values, so that swapping in literals keeps behaviour exactly as it is.

I am putting the plain numbers in place: 14 for the font base, 16 for the flash duration, and 10 for the level bound, the leading-zero threshold and the off-screen offset. I considered adding named constants for each meaning. The comments already explain every number, though, and the font base and the off-screen offset appear only once. The one real coupling is that the scale's drawing condition and collisionPotWithScaler have to use the same range. Writing "> 10 && < 30" identically in both places keeps them in step, and that comment already points the reader from one to the other. A shared constant would be a reasonable later step, but it is not needed to remove the dependency on the audio IDs.

The bounds stay strict exactly as they are now. Level 10 shows no scale, 11 through 29 do, and 30 does not. The flash ends on the increment that takes a counter above 16. The leading-zero test uses integer division, mMovesCount / 10 <= 0, so it is true for 0 through 9 and false from 10 up. The level label uses a plain less-than-10 comparison, which gives the same split. The font size stays integer arithmetic, so 14 * Screen.width / 480 truncates exactly as the current expression does: 28 at width 960, and slightly less than proportional at odd widths. The help box offset of 10 only needs to place it below Screen.height for MoveHelpBox to treat it as finished.

The identifier fields themselves stay, because the sound and share code presumably still uses them. I should search the rest of the project for other places that borrow these IDs as plain numbers, since the same problem could exist there. After this edit, no line in this file's gameplay or HUD logic should refer to them.

A test should fix the observable behaviour, not the expressions. Levels 10 and 30 should show no scale and leave the pot untouched by collisionPotWithScaler, while levels 11 and 29 should show it and allow one halving. A move count of 9 should render as "M : 09" and 10 as "M : 10". Levels 9 and 10 should render as "LEVEL : 09" and "LEVEL : 10". The font size should be 28 at a width of 960. A colour flash should clear after the counter passes 16. Ideally the test also runs with the sound IDs changed and confirms that none of these results move.